Aspectar's event search and the two rectification tools have almost no test coverage. Only the new-moon search over internal aspects is checked. Trutina Hermetis does not work for the later gestational ages. Its day table has only three entries, and they are not conception intervals. Its orb cannot be set from its dialog. We want tests that pin these features to results that can be checked from outside. Progressed-to-natal aspects and Leave of Moon should be exact on the wheel. Stations and ingresses should match published times. Orb entry and exit should fall where the orb is crossed. First wedding and Trutina Hermetis should give sensible rows.

The test class has one case, `CurrentAspectsFindTheNewMoonsWithinMinutes`. It builds the London 2000 natal chart, a Horar chart, and `AspectarParams` inline. It mirrors what FrmChartInfo sets: a start at midnight, a `DtEnd` at the last tick of the period, and no `FixedCI`. Any new Aspectar test would repeat that block. So I want a shared `Natal()` that the rectification tests can reuse. I also want a `Run(ci, start, days, fixedCI, template)` that does the dialog's work, with an optional callback for the template checkboxes.

For the expected values, I don't want the tests to check Aspectar against itself. A row is only right if the wheel agrees with it. So `CastAt` rebuilds what the row puts on the wheel. The moving chart is `TransitCI` at the event time, optionally offset by some minutes. The fixed chart is `FixedCI` when it is set, or the moving chart itself for internal aspects. It then asks a fresh `AspectTable` for the aspect between the two bodies with the event's aspect type. With that helper, three checks become one-liners. Progressions to natal over 366 days must have an orb under 0.01°, and there must be at least one Moon aspect so the assert is not vacuous. The single last aspect from `MoonLeave` must be exact. Each orb-bound event must show `IsAspect` differing one minute before and one minute after. I take only the first 30 of those, to keep the run short. The Moon's exit is checked on its own: its longitude at the final ingress must sit within 0.01° of a multiple of 30, using `Misc.Range` to fold the difference into -180 to 180.

The stations and the equinox are compared with published times to within two minutes. Published times are for apparent positions, so the test turns on `Config.My.LightSpeedCorr`. That is global state, so I save it and restore it in a `finally`.

Rectification needs a closer look at the code. `TrutinaDays` is `{ 0, 3, 14 }`, and a comment says `gAge` must be 0, 1 or 2. But the dialog offers gestational ages up to ten months. `GestationalAge10` probably indexes past the end of the array. Even the valid entries are not day counts from conception to birth. I'll replace the table with one entry per age, six to ten months: 182, 212, 243, 273 and 303 days. Nine months is the classic 273. The stale comment goes. The Trutina dialog also needs `CIFlags.ShowThAdvanced`, so that THOrb can be set where the user runs it.

Separately, in the Aspectar dialog, `cmbEra_Validated` reruns `Params_PeriodChanged` when the boxes are validated again on OK. That overwrites an end date the user typed. I'll record the start the end was counted from. The end is then recomputed only when the start date really changes.

The rectification tests should pin down what the handlers produce. For First wedding with profections (30°, 365.25 days), I expect 121 minute rows starting an hour before the natal time. Each highlighted row must be a local minimum of the absolute orb. I skip the first and last rows because they have only one neighbour. For Trutina at ten months with THOrb set to 5, the first row sits 30 minutes before birth. Every `DaysToRef` lies within a lunar month (±28) of 303 days. At least one row carries an aspect, and every row with an aspect has |Arc| ≤ 5. THOrb is a user setting, so it is restored in a `finally` as well.